The catch blocks across the BaseCode6 classes copy the caught exception into a throwaway local (argEx, logEx, ex2, exSave, exception2 and similar) before passing it by reference to gLogs.WriteToLog or mData.WriteToLog. The copies do nothing, they crowd every handler, and their names differ from file to file, which makes the error handling harder to read and review. I want each handler to pass its own caught exception straight to the logger. Logging behaviour must stay exactly as it is now: the same exception object, the same flag, the same message argument, and the same return values.

Every catch block in this file follows the same pattern. It calls Information.Err().Clear(), declares `Exception argEx = ex;`, and then calls `gLogs.WriteToLog(ref argEx, ...)`. The second argument is true in most handlers and false in one. The third argument is always an empty string. One handler also sets `dr = null` before logging and returns dr afterwards. The temporary has no other job. It holds the same reference as ex and exists only so that a variable can be passed by ref.

That temporary is not needed. WriteToLog takes its exception parameter by ref, but a C# catch variable is an ordinary assignable local, so `ref ex` compiles directly. The extra local is probably left over from a habit of always copying into a fresh variable before a by-ref call. Dropping it removes one line of noise from each handler.

The one behavioural point to check is whether WriteToLog ever assigns to its ref parameter. If it does, the catch variable itself would now change after the call, where before only the copy did. In this file nothing reads ex after the logging call. The handlers either end or, in the dr case, return dr, which was set before the call. Even so, the body of WriteToLog still needs a look to confirm it only reads the exception.

The same cleanup should go across the related handlers so the project stays consistent, and the naming varies by file. In some handlers the temporary is logEx, message or myErr. Others use ex2, where the caught variable is ex, or exception2, where the caught variable is exception1, or a local named exception copied from exception1. Those handlers also call ProjectData.SetProjectError before logging and ClearProjectError after, and those calls stay where they are. Some handlers call WriteToLog with only the ref argument, or with the exception and a flag, so the optional parameters must stay exactly as written. One handler does not call WriteToLog at all. It builds a message for gLogs.WriteErrorLog from ex.Message and ex.ToString(). There the local should be removed and the caught e used directly, with the text unchanged. Where a handler sets a result, such as `result = ""`, `result = false`, `valid = false`, `isValid = false`, `rstr = ""` or `rint = 0`, only the temporary goes. The assignment stays, and so does any comment explaining it, such as the one about 0 being reported as "no records".

I considered changing WriteToLog to take the exception by value, which would remove the need for ref altogether. That is a larger change. It touches the logger's signature and every caller, and the logger may rely on ref for a reason I have not checked. Passing the catch variable by ref gets the readability win without changing that contract.

A test should pin down that logging is unchanged. Forcing an exception in a representative method should still produce a WriteToLog call that receives the same exception instance, with the same true or false flag and the empty message. The method returning dr should still return null when an exception occurs. Any handler that sets a failure result should still return that value. The handlers that call SetProjectError and ClearProjectError should still do so, in the same order around the log call.